The makeup-stone purchase flow in HairSalonMakeupStoneBuyEnterWindow looks up and claims the bought item's mail under the ITEM_PRODUCT mail group. Other purchase screens use a different group for the same kind of mail. All of these flows should use one consistent group, so that purchased items are found and claimed reliably.

Right now the coroutine calls MailLoadListStart with MailGroup.ITEM_PRODUCT. The callback fills mailInfo, and the code checks it only after the load finishes. If a mail matched, it calls MailGainItemStart with ITEM_PRODUCT, the mail number and a count of 1. Elsewhere the same pattern uses VICTORY, ITEM, IMPORTANT, CHRISTMAS_2017, PRESENT, ITEM_MAIL_BOX or Present. These groups look arbitrary, and the purchase-delivery mail is probably meant to sit in one system group. I'm moving every one of these flows to MailGroup.SYSTEM, both for the list load and for the gain call.

In this file the two calls must stay in agreement. If the list uses one group and the gain uses another, the claim could target the wrong box. I'm leaving the inventory check after the claim alone. The other files also rename ServerApiResult values to GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL. I should check whether this file compares results anywhere else. A test should confirm that a purchase mail in the system group is found and claimed with a count of 1.